Manager access across the project is spelled inconsistently and verbosely: callers write `Singleton<BootstrapManager>.Instance` and the like instead of the shorter `BootstrapManager.Instance`. The wanted outcome is one uniform, readable form for reaching singleton managers everywhere, with no change in behaviour.

In TransitionManager's setup, after the loading screen canvas group is hidden and set to not block raycasts, it subscribes BootstrapManager_OnLoadLevelFinalized and BootstrapManager_OnLoadLevelStarted by going through `Singleton<BootstrapManager>.Instance`. Because BootstrapManager derives from the generic base, the static `Instance` member can be reached through the derived class name, and `BootstrapManager.Instance` probably resolves to the same static. So writing the shorter form should reach the same object, and the change is purely about readability. I would rather do this than add a per-manager static wrapper, since the inherited static already gives the short spelling without any new code.

The same cleanup goes into the other callers: BackButtonInterface, Level_ScriptableObject, SaveManager's ResetSave, and SpriteScaleOnEnableHandler. Any remaining `Singleton<...>.Instance` uses still need a sweep. A check should pin down that the two load-level events still fire into TransitionManager and that subscription order stays Finalized, then Started.